The main menu is a dead end today. It has a title and language buttons but no way to start playing, so the only path into the level runs through tests or loading a scene directly. Players need a Play button, labelled "Play" in English and "Jugar" in Spanish, that starts the level. The language chosen in the menu and the splash music should carry into the level without restarting. A few smaller fixes are also needed: device details in the shop should not offer an Info button, and leaderboard names should have a length limit.

Today Common() builds a Main Camera, a Settings and a SoundController in every scene, which the comment says outright. That only works while each scene is loaded on its own. Once the menu loads Level1 through PlayGame, Settings and SoundController, which live as persistent instances, would be made again in the level. The duplicates would probably fight over Settings.instance or restart the music, and the language picked in the menu could be lost. So Common takes a splash flag. The splash always creates both objects. Any other scene creates them only when Settings.instance or SoundController.instance is null, which covers starting MainMenu or Level1 by name in tests. The camera stays per-scene. I'm keeping the creation logic in one place instead of deleting it from the non-splash scenes, because tests that start from MainMenu still need these objects.

In the menu scene I add titleText explicitly, then a Play button wired to menu.PlayGame. Its child Text goes to menu.playText so SetEnglishText and SetSpanishText can relabel it. This happens before Fill(menu), so Play appears right after the title and before Language. MainMenuManager gains playText and PlayGame, which loads "Level1" asynchronously.

The two small fixes: the ItemDetails selection in the shop hides infoButton alongside destroyButton, and the leaderboard name InputField gets characterLimit 10. Tests should cover the following. The menu reads "Main Menu | [Play] | Language". Play shows "Jugar" in Spanish, and Spanish persists into the level's tutorial. The splash music is still playing after Play. Ending a game and pressing Play starts fresh with zero balance on Day 1 and an empty field. Tapping a placed device shows its details with no [Info].